The app's dependency setup has an empty "Analytics (part 001)" section, so nothing logs screen views, user actions or API timings to Google Analytics. Analytics should be wired up so the app and the tests can resolve it. Events should queue while offline or before sign-in and be sent later.

Right now the service registration registers persistence and similar services, but the analytics section below it is empty. The analytics service cannot be built: AnalyticsService needs GAnalyticsManager and IPubSubService. The manager probably also needs hardware info, an HTTP client, connectivity state and settings, which it uses to stamp device parameters and to decide between sending and storing. I'm registering each dependency as a singleton. That way there is one connectivity state that every reader shares, one HttpClient through ProxyInfoProvider, and one event queue. Transient registrations would split that state across instances. IFingerprint comes from CrossFingerprint.Current, registered as an instance. GAnalyticsManager is registered as its concrete type because the tests resolve it directly.

I still need to confirm that HardwareService and WeakReferencePubSubService exist with the constructors DI expects. Tests should check a few things. Events stay cached until UserLogin gives a client id. Offline batches are stored and then sent by SendStoredEvents. Each event carries the ac_* device parameters.